The block board code carries a lot of casts that add nothing: nulls cast to the return type, ints cast to float before being passed as coordinates, enums and bytes routed through an extra int on the way, and component lookups cast again to the type they already return. This noise makes the grid, fall and cake logic harder to read and review, and it hides the few casts that do matter. I want these redundant casts gone from block lookup, initialisation, cake setup, falling, the staged-block downgrade and repositioning, with gameplay behaviour exactly as it is today.

`BlockControl` currently carries several casts that the compiler would apply on its own or that change nothing. `Get(int x, int y)` returns `(BlockControl)null` twice even though its return type is already `BlockControl`. Coordinates go to `GetPos` and `GetPosForUpperCake` as `(float)x`, `(float)fromX`, `(float)this.X` and so on. In `Init`, `_blockNum` becomes `(BlockRef.DETAIL_TYPE)(int)_blockNum`. The two staged-block downgrade paths call `Init(this.X, this.Y, (byte)(int)blockDetail, 0, true)`. The cake setup does `GetComponent<CakeRoot>() as CakeRoot`. None of these casts affect the result. They only make the reader stop and wonder whether they do.

I'll take each one in turn and drop it only where I can argue the behaviour is unchanged. Casting null to the method's own return type is a no-op. The generic `GetComponent<CakeRoot>()` already returns `CakeRoot`, so the `as` can never do anything except pass the value through. An integral type converts straight to an enum with an explicit cast, and an enum converts straight to `byte` the same way. So `(BlockRef.DETAIL_TYPE)_blockNum` and `(byte)blockDetail` produce the same value as going through `int`, and in an unchecked context they truncate the same way too.

The one place where removing a cast could actually change behaviour is the coordinate calls. C# converts int to float implicitly, but only as long as the call still binds to the float version. If `GetPos` or `GetPosForUpperCake` has an int overload, or gains one later, dropping `(float)` silently reroutes these calls. Before I commit I need to check the declarations of both helpers. I expect there is only a float signature, but it needs a look. The same applies to `Prop("localPosition", ...)` in the fall tween. It receives whatever `GetPos` returns, so as long as the same overload is picked, the tween target is identical.

I am deliberately not rewriting anything beyond the casts. A few things stand out but are out of scope: the double null check in `Get`, which could return `blocks[x, y]` directly, the `this.` and `BlockControl.` qualifiers, and the long chain of `CAKE_*_TOP` comparisons. Changing them would mix a behaviour-neutral cleanup with structural edits and make review harder. The comments about `Init` writing into the grid before the type is known, and about the resting scale, stay as they are. This task is only about readability, not those quirks. Only this file changes, and no callers need updates because no signatures change.

Edge cases worth thinking about are values of `_blockNum` or `blockDetail` that fall outside the enum's defined members. Both the old and new forms produce the same numeric value, so lookups downstream see the same thing. If `DETAIL_TYPE` has an underlying type wider than byte, `(byte)blockDetail` truncates exactly as `(byte)(int)blockDetail` did, unless the code runs in a checked context, where both forms would behave alike anyway.

A test should pin down that nothing moved. `Get` should still return null for out-of-range coordinates and empty cells, and the block for occupied ones. After `Init` with a given byte, `BlockDetail` should match the corresponding enum member, and after a staged downgrade the block should be re-initialised with the lower detail. `GetPos` results for integer coordinates should match the previous float-cast values, for both the normal and the upper-cake positions. The fall tween should still target the position for `fromX`, `toY`. A cake block should still get a `CakeRoot` component from the pool.